Each timetable and attendance page sends its API requests to its own hard-coded server address, and the addresses differ from page to page. Every page should reach one configured backend, so the app talks to a single server that can be switched in one place.

Right now GetTimeTableInfo builds the parent timetable URL from a fixed host string. It then appends the GetTimeTable_Parent path with User_Id, AY_ID and the long date. Other views do the same with different hosts, so one page can hit a different server than the next. A change of backend means editing every page. App.ApiUrl exists for this, and Attendance_Student already keeps a MainAPI field, which I'm pointing at it too. I'd rather prefix App.ApiUrl in each place than add a per-page base field, because one shared value is the whole point.

The paths start with "API/" and no leading slash, so App.ApiUrl probably has to end in a slash. I still need to check that. The query string and the date format stay as they are. The other timetable, trust and attendance views need the same swap. A test should check that the built URL begins with App.ApiUrl and keeps the same path and parameters.